The menu control's source carries clutter that makes it harder to read and review. It casts values that already have the needed type: the Unit passed to the maximum-height setter and the entries read from the Elements collection. It also assigns results to local variables that are used once and then dropped, in the callback error handler, the instance script's z-index line, the missing-item exception and template rendering. This noise is wanted gone so the logic is easier to follow. Every observable result must stay the same: generated client script, error messages, MaxHeight handling and role-based hiding.

The setter that derives MaxHeight casts its incoming value to Unit before reading its Value. That value already appears to be a Unit, so the cast adds nothing. The same is probably true of Elements: the code indexes it and casts each entry to MenuElement, in the template loop, the roles check and the Remove call. If the indexer already returns MenuElement, those casts are just noise. I need to confirm the declared type of Elements before dropping them. If it turned out to be an untyped collection, the code would fail to compile rather than change behaviour, so the compiler backs that check.

The other clutter is single-use temporaries. The catch block in the callback path builds ExceptionDetails and only copies it into _AJAXCode. The instance script computes zIndex - 1 into a local i just to call ToString on it. The item-not-found branch fetches the "ER:CM0311" message into MS and then throws it. The template loop stores GetTemplateFinalCode's result in TemplateCode before assigning it to MEl.title. In each case I can inline the expression. The order of evaluation stays the same, and so do the strings produced and the exception thrown.

I deliberately do not widen this into a rewrite. The restart-from-zero scan after Elements[i0].Remove() stays exactly as it is; its comment explains that removal can shift later entries. The MaxHeight parse keeps using int.Parse on the Value's string form, and the clamp at 10000 is kept. The z-index still goes out as one below zIndex. I also leave the callback message text byte-for-byte identical, "Error! " plus _COMPONENT_FULL_NAME plus the fixed wording plus Ex.Message. Client code or logs may match on it, so it must not move.

On edge cases, inlining doesn't change when exceptions fire. GetTemplateFinalCode throwing is still caught by the surrounding try, and MEl.title is still left untouched in that case, because the assignment never completes. The same holds for int.Parse throwing on a fractional value in the setter. The arithmetic zIndex - 1 is evaluated the same way whether it is stored first or not. Nothing outside this file should need to change, since no signatures or public members move.

A test should pin the things that could silently drift. Setting the max-height property with a large whole pixel value should still clamp MaxHeight to 10000, and a fractional unit should still throw. The generated instance script should contain "this.zi=" followed by zIndex minus one. A failing callback should yield _AJAXCode with the exact error prefix and the exception message. Requesting a non-existent item ID should still throw with the ER:CM0311 text. Menu items with a template should get the rendered title. Role filtering should still remove elements whose roles don't match, while keeping those with empty roles or "*".